Uploading a pack has three problems today. The tags ticked in the tag list are not sent with the pack, so it cannot be found under those tags afterwards. If the upload signing service cannot be reached, the screen gives no clear word and stays locked. When a folder is rejected because it has more than 20 files or its artwork is not png, the OK button and path box stay disabled, so the user has to reopen the screen.

Wanted: ticked tags reach the server with the pack. A failed upload ends with "上传失败！请重试。" and leaves the screen ready to use. A rejected folder also leaves the screen ready to use.

Tests should cover all three.

Right now the tag list is filled with plain strings, skipping "全部". Nothing in the submit path turns the ticked entries into anything that goes on `upPack`, so tags never leave the client. On submit, `btnOK` and `txtPath` are disabled up front. Both early returns, the failed `createFolder` and the too-many-files branch, leave them disabled. Only `successCount` is tracked, so an upload whose files keep failing probably never reaches the point where the form reports back and unlocks itself.

For tags, I want each list entry to carry its id rather than rebuild ids from names at submit time. A tag's id is its position in the type's list, so "全部" is 0 and the first shown tag is 1. That means computing `list.IndexOf(item)` against the whole list, and storing it in a `PackTag` inside a `Controls.ItemEx`. Then `upPack.TidList` can be built from the checked items. Because the items are no longer strings, `ItemEx` needs a `ToString` that returns its name, so the checkbox list still shows readable text. The existing test that compares `TagList.Items[0]` to "风景" has to compare `.ToString()` instead. To check the tag really went up, `FindPack` takes an optional tag, defaulting to "全部". The test then asserts the pack shows under "风景" and not under "室内".

For failures, I add an `errorCount` reset beside `Total` and `successCount`. Probably the finish check should fire once successes plus errors account for every file. If any file failed, it shows "上传失败！请重试。" and re-enables the controls. Files are retried a few times before counting as failed, and some of those last tries may still be in flight when the message appears. The test therefore clears the modal texts and pumps messages briefly before submitting again, so stray callbacks cannot land in the second run's assertions. Both early-return paths also set `btnOK` and `txtPath` back to enabled.

There is a related problem with the music preview. `musicPrePath` is built by string concatenation and now uses `Path.Combine`. When "Default.jpg" sits in the folder being walked, the mp3/jpg loop would queue it as an ordinary file and the preview would go up twice. The loop should skip the item equal to `musicPrePath` and leave the preview for the end. That comparison only works if both paths are formed the same way, which still needs a look in the walking code.

For the failure test, I point `MiniOSS.API_BASE_URL` at a port on loopback that nothing listens on, click OK, and wait for a modal. I restore `Env.Api` in a finally block so later tests are unaffected, even if the wait times out. The test asserts the exact failure text and that both controls are enabled. It then submits again against the real service and expects `Success`. The too-many-files and non-png tests gain the same enabled-state assertion.